When I click on a new spot while a group is still settling onto the cross plane, the old correction routine keeps running and fights the new movement. Units drift or jump back. A new click should immediately cancel any pending plane correction so the group follows only the latest command.

In the click handler of NBGroupSystem, a new order sets killOldCoroutine_1 and killOldCoroutine_2 to true. That flag probably lets the older movement coroutines notice the new order and exit. The routines named CorrectOnCrossPlane and CorrectOnCrossPlaneWrongSide probably don't check those flags. So after a new click they keep nudging the group toward the old target and override the new one.

The simplest fix is to stop both by name with StopCoroutine right after the flags are set, before the raycast logic runs. Stopping by string only works if they were started with StartCoroutine using the same string names, and I still need to confirm that. Stopping a coroutine that isn't running is harmless. A test should click twice in quick succession and check the group ends at the second target with no snap back.